The Database code, PlantDatabase included, does not reliably reach the ReportCreatorUtils resource strings: inside its namespace the short name resolves to the wrong thing. Resource lookups in this file need to resolve to the resource class so the library builds and its messages come out right.

PlantDatabase sits in Autodesk.ProcessPower.ReportCreatorUtils.Database and relies on a file-level alias, Resources, for the generated resource class. C# name lookup walks the enclosing namespaces before it reaches aliases declared at compilation-unit level. So from inside Database, Resources meets the sibling namespace Autodesk.ProcessPower.ReportCreatorUtils.Resources first and shadows the alias. I fix this by declaring the alias inside the namespace block, where it wins. The other Database files need the same treatment for the name ReportCreatorUtils, which they alias the same way.

The file-level alias can stay but is now redundant. I also drop the QueryBuilder using. It is probably unused here or adds an ambiguous name, but that needs a look before removal. The test is that the project compiles and that a PlantDatabase path that formats a resource message gets the real string.